In the sign-in and registration dialog, an email with leading or trailing spaces, such as one pasted with a stray space, goes to the server exactly as typed. This can make login or registration fail even though the address is correct. The dialog should send the address trimmed.

The dialog already trims email.Text in some places. It does so when it builds the "Введите 6 цифр из письма на …" prompt and when it passes the address to accept after a session is obtained. But the three server calls get the raw text: RegisterStartAsync in the main submit path, LoginAsync, and RegisterStartAsync again in the resend path. So the server can see " user@x" while the UI and the stored account show "user@x". The server probably either rejects the padded address or creates a mismatched record. Making all three calls use email.Text.Trim() brings them in line with what the UI already displays and stores.

I leave the password alone on purpose. Spaces in a password can be real characters, so trimming it would change credentials. RegisterVerifyAsync takes the challenge id and an already-trimmed code, so it needs nothing. I could trim the text box itself once, but that would change what the user sees while typing. Trimming at each call keeps the edit small. A test, or at least a manual check, should confirm that an address with surrounding whitespace logs in and that resending a code reaches the same address.